The hello/visitor code is hard to read because of misspelled and cryptic names. The public flag marking a clicked player is called `isTure`, the clicked object is `tar`, and the artwork methods say "Artork". These names should say what they mean, so that readers and tests that reference the flag are clear. Behaviour must not change.

In SayHello, the static `isTure` is set when a click hits a collider tagged "OtherPlayer". The same click records `iD` from its `OtherUser` component and restarts the 4-second `t` window. The flag is cleared when `t` runs out, or when the stored object `tar` is more than 10 units from the object tagged "Player". The flag really means "a player is selected", so I am renaming it `isSelected` and `tar` to `target`. I am doing this as a plain rename because adding a property or wrapper would widen a change that is meant to be purely cosmetic.

`isSelected` is a public static, so every reader has to follow the rename: UIHello and HiUI read it, and PeopleTests asserts on it. The rest of the project still needs a search for leftover uses. The tests should still show that tapping visitor 8 sets the flag true with `iD` 8, and that it clears after the 4-second wait. While I am here, the same kind of clarity rename goes into POtherMove (`reply`, `visitors`, `visitor`, `avatar`) and PictureEvent (`loadArtwork`, `frameData`), with no change in behaviour.